Product lists need to show every product with its manufacturer's name, but today the products carry only a company ID. The boiler product class also can't be filled from a plain PRODUKT row for such a list. Both are needed so lists can be built cheaply, without loading each product's full class data.

Today the boiler class fills itself from its own row in its read method, taking DESCRIPTION, COMPANY_ID, DATASOURCE_ID and the boiler columns. It never reads a manufacturer name. Its only other entry point is the static Select by id, which loads the full boiler data. The base product class now gets a Hersteller property and a ReadProdukt helper that reads the PRODUKT head columns, including HERSTELLERNAME, and leaves Complete false. The collector, tank, heat-pump and template classes each get a public Read over a PRODUKT row. Boilers need the same thing. I'm making Read(DataRow) simply call ReadProdukt, because a boiler list needs no extension table, and Select still loads the boiler data.

In the existing full-row reader I also set Hersteller from the HERSTELLER column, the same way the other classes do. The query feeding it probably has to join that column in. I need to check that. The EntityFramework using appears unused here, so I drop it. A test should confirm that Read leaves Complete false, takes CompanyID from the HERSTELLER column and takes the name from HERSTELLERNAME.